Building a DaltedexContext from DbContextOptions that already name a MySQL database does not work on that database. The context still falls back to its built-in Cad connection string. Options passed in from outside should be respected so that callers, including tests, can point the context at a database of their choosing.

Today OnConfiguring always calls optionsBuilder.UseMySQL(Cad). The options constructor passes the external options to the base DbContext, but OnConfiguring still runs on that instance afterwards. It then applies the provider again with Cad's built-in value, so the connection the caller chose is overridden. The fix is to call UseMySQL(Cad) only when optionsBuilder.IsConfigured is false. I prefer this to having the options constructor reassign Cad. Cad would then duplicate what the options already carry, and the existing comment already warns that OnConfiguring uses whatever Cad holds at that moment. Any constructor that leaves the options unconfigured should probably still fall back to Cad as before, but that needs checking. I also need to update the doc comment on the options constructor so it says that Cad is not used when a provider is configured.

The test builds options with UseMySQL on a fresh test database, then creates the schema and saves an Empresa in one context. A second context built from the same options must read that Empresa's Descripcion back. This proves that both contexts use the named database and not Cad.